Fetching a product licence through the licensing client does not work. The wrapper's GetProductLicense and GetProductLicenseAsync hand their arguments to the service in the wrong positions, so the server gets the product code where it expects the licence number. Both calls should reach the server with each value in its proper place.

Both wrapper methods take product, edition, licenseNumber, hardwareId, version and pass them to Channel in that same order. The service operation probably declares licenseNumber and hardwareId first, then product, edition and version. The first four arguments are all strings, so the compiler accepts the mismatch and the values land in the wrong slots. I'll confirm that order against the contract interface. The licence service client is moving to call this wrapper product-first, so the mismatch will reach real requests.

I'll keep the wrapper's public signature as it is, because callers already use the product-first order, and change only the order in which it forwards to Channel. Changing the signature would push the confusion out to every caller. The async method has the same bug and needs the same fix. version is already last on both sides and stays where it is. A test should use a fake channel that records what it receives, for both the sync and async calls, and check that each string arrives in its named slot.